Editing an attribute in the action profile form fails whenever the selected project is not an ECM-type BPM project, because the update handler assumes that one project type. Any project whose action profiles can be edited here should simply be marked as changed. The local naming in this editor is also confusing and should read clearly.

Right now formBox_ActionProfile_OnAttributeUpdated casts MainController.SelectedProject to BpmProject_Ecm only so it can call DeclareUpdate. The comment above the cast admits that any other project type throws there. The handler never uses anything specific to that type, so the cast only limits where the form works. I'll call DeclareUpdate on SelectedProject directly. I still need to confirm that DeclareUpdate is declared on the SelectedProject type itself, or on a base type, and that no subclass relies on the Ecm-specific override being reached by a static call. A type check with a silent skip would leave non-Ecm projects never marked dirty, so I'm not taking that route. The rest of the handler stays as it is: switch the form back to View mode, then refresh.

While I'm in here, the selection handler names its ComboBoxItem "tag" and then reads ".Tag" from it, which is easy to misread. I'll rename it to selectedItem. This matches the field renames going on in the neighbouring controls. A test should check that editing an attribute with a non-Ecm project no longer throws, that it marks the project as updated, and that it leaves the form in View mode.